The monthly reports produce no month rows when the chosen period spans a year end, for example November to February. The loops over months only count upward within one calendar year. Reports should cover every month from the From date through the To date, wrapping past December.

Both month loops, the one writing month names under the selected lead from cboxLeads and the one tracking num49, start at dtFrom's month and run while i is below dtpTo's month plus one. If the To month is earlier in the year than the From month, the condition is false from the start and nothing is emitted. The loop compares month numbers only, never years.

I keep i as the month number, since GetMonthName(i) and the rest of the body depend on it. I add a separate counter, mc, that runs for (to − from + 12) % 12 + 1 iterations, and I step i with i % 12 + 1 so it goes 12 → 1. When both dates fall in the same month, this still gives one iteration. The formula can't represent spans of more than twelve months, and it ignores the year. A From month later than the To month is now treated as a wrap across the year end, not as an empty range. Tests should check a same-year range, a Nov–Feb range (four months in the right order), and a single month.